The converter classes in ZenreTix.Services87.Converters alias the ZenreTix.CRM.Services namespace as "Scloud". That name is unclear and says nothing about what it points to, which makes signatures such as ToServices87(this Scloud.Category source) harder to read. The alias should have a name that plainly refers to the CRM services namespace, applied the same way across the converters. Converter behaviour must stay exactly as it is.

Each converter, starting with CategoryConverter, opens with a using alias from Scloud to ZenreTix.CRM.Services. It uses that alias for the CRM-side type in six places: the single-item ToServices87 and FromServices87, the array overloads, and the object and array construction inside them. Because the Services87 types share names with the CRM ones (Category against Category), some qualifier is needed, and a bare using directive would make the names ambiguous. So I am keeping an alias and giving it a clear name, CrmServices, rather than writing the full namespace on every signature.

This is a rename only. The null checks, the property copying of Id and Value, and the array loops that call FromServices87 on each element all stay as they are. The CacheConverter, MailboxConverter, ContactConverter, BusinessConverter and CompetitorConverter files, and probably other converters, use the same alias and need the same edit, so the naming stays consistent. The alias is file-scoped and these are extension methods keyed on the actual types, so callers should be unaffected, but I still need to search for any leftover Scloud references. No behaviour changes, so the existing converter tests should pass unchanged. A successful build is the real check.